Grid setup code and row-handling methods use "Briridor" where the Portuguese word for row, "Linha", belongs. This shows up in the word-wrap options of `GridView_Atributos`, in local variables holding the focused `DataRow` or a row handle, and in at least one doc comment. The term is unclear. It also clashes with neighbouring names such as `Exibir_Linhas_Horizontais`, which makes the grid configuration harder to read and search. The wrap options should be called `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, and row variables should read as "Linha". Grid behaviour must not change.

In this form, `CALTARIX_Ajustar_UI` gets a `GridView_Atributos` that sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` and `Quebrar_Briridor_Row` to false, next to `Exibir_Linhas_Horizontais` and the other options. In `Marcar` and `Desmarcar`, the focused row is held in `objBriridor`. `Marcar` uses it for the null check and for reading `seli_pkey`. `Desmarcar` uses it for the null or `DBNull` check on `agii_id` and for reading `seli_pkey` and `agii_id`. The loop over `gridView_Aguardando.GetSelectedRows()` names its handle `nBriridor`, skips negative handles and fetches each `DataRow`. All of this works. The only problem is the word itself. Why it is spelled this way is unclear, but it reads as nonsense where "Linha" plainly fits.

The fix is a rename. I change the two attribute names to `Quebrar_Linha_Header` and `Quebrar_Linha_Row` and rename the locals to `objLinha` and `nLinha`. Prefixes stay as they are, so `obj`, `n`, `dr`, `my`, `o` and `bHa_` keep their place. Every access, condition and message string stays the same, including the `nLinha < 0` skip, the `DBNull.Value` comparison and the warning texts. I could keep the old property names as obsolete aliases that forward to the new ones. That would leave the confusing name alive, though, and the callers I know of are all being updated now. A clean rename is simpler, and the compiler will flag any caller I miss.

Because the attribute is a property on `ExtGridView.GridView_Atributos`, the properties in the extension class have to be renamed at the same moment. The code that reads those properties to apply header and row wrapping probably needs the same rename. Every other place that builds these attributes must follow. That includes the sibling industrialização form, the `ValroZa.Menus` form and the caixa movimentos form, and probably more. The doc comment in the caixa form that says "briridor focada" should read "linha focada". I'll search the whole solution for "Briridor" in any case to catch leftover identifiers, comments and resource strings.

There are few edge cases. Object initializers and assignments bind by name, so a missed caller fails to build and cannot misbehave quietly. I need to make sure no string literal or designer or serialized setting refers to the old property names by text. Reflection, binding or saved layouts would not be caught by the compiler and would break at runtime. The renamed locals must not collide with an existing `objLinha` or `nLinha` in the same scope.

Tests only need to show that nothing changed. The solution should build with no remaining "Briridor" references. A grid configured this way should still wrap header text and not wrap row text. `Marcar` should still warn when no row is focused. `Desmarcar` should still warn when the focused row's `agii_id` is `DBNull`. Selecting rows, group rows included, should still collect only the data rows.